Some comments in the WPD wrapper are in Portuguese while the rest of the file is in English. That includes the class summary, a section header, the summary on the device listing, and a remark in Execute. A few local names also read badly. In the device listing, `ids` holds raw pointer slots while `ptrs` holds the actual ID strings, and `c2` and `cv` say nothing about their purpose. Readers have to work out what each one means. I want the file to read consistently in English, with clear local names, and with no change at all in behaviour.

The listing method uses a two-call pattern on the device manager. The first GetDevices call passes a null buffer to learn how many devices there are. The method then allocates one pointer-sized slot per device and writes zero into each slot. It calls GetDevices again and walks up to the smaller of the new count and the allocated count. Each non-null slot is copied into a managed string and its native block is freed, and the slot buffer is freed in a finally. All of that is correct. The trouble is the naming. The native slot buffer is called `ids`, and the list of managed ID strings is called `ptrs`, which is backwards. The saved slot count is `c2`. Someone reading the foreach over `ptrs` would reasonably expect pointers, not strings.

My plan is to rename rather than restructure. The buffer becomes `slots`, the string list becomes `ids`, and `c2` becomes `allocated`. With those names the Math.Min bound reads as "stay within what was allocated". I will reword the comment above it to match, and I will keep its point about the second call possibly changing `count`. In the Transport constructor, `cv` becomes `clientInfo`, because it is the client-information values object passed to Open. The reused key variable `k` can stay as it is. It is only a ref scratch slot for the property keys, and renaming it adds nothing.

The rest is translation. The class summary should say that PTP is tunnelled through IPortableDevice, and that SendCommand carries any opcode, vendor ones included, with 32-bit parameters and data in or out by transfer context. The Guid section header, the List summary, the NoData remark in Execute and the COM interfaces header ("subset") get English equivalents with the same meaning. I am not touching any string literal, GUID or constant. The client name, the QoS value, the access flags and the error messages passed to Check all stay exactly as they are.

The main risk in a rename like this is swapping the two names carelessly. `ids` currently means the IntPtr buffer and will come to mean the List of strings. Every use has to move together. That covers the zero-fill loop, the GetDevices argument, ReadIntPtr, the FreeCoTaskMem in the finally, the Add call and the later foreach. If one use is missed, it fails to compile only if the types differ. The FreeCoTaskMem call takes an IntPtr, so pointing it at the List would be caught by the compiler. The foreach would happily iterate either a List or nothing else, so I need to check it reads `ids` after the change. The new names also must not collide with any other local in the method. `slots` and `allocated` are new, and the later foreach variable `id` does not clash with them.

All the renamed identifiers are method locals, so nothing outside the method depends on them. No public member changes name. I should still grep the rest of the file for comments that mention `c2`, `cv` or `ptrs`. The comment on the later name lookup refers to "the ID list" generically, and that stays accurate.

Behaviour should be identical, so a test has little new to pin. The useful checks are that the project builds cleanly, that listing devices still returns the same IDs and names as before, and that opening a camera through Transport still succeeds with the same client information. If there is a test with a stubbed device manager that returns fewer devices on the second call than the first, it is worth keeping. It pins that the loop stays within `allocated` and skips null slots.